With coordinate tolerances set to zero, the two-reference NearZero comparison is strict. Identical values therefore fail, so an "exact" comparator rejects equal inputs such as 2.0 against 2.0. It should behave like the single-reference and radians tests, where a zero tolerance means exact equality passes.

Today the private NearZero(xAbs, xRefA, xRefB, Mode) compares xAbs with EffectiveTol(Math.Max(xRefA, xRefB), Mode) using strict less-than. The comment on it says so, and says the single-reference overload and the radians test are inclusive. The field comment on mCoordinateAbsTol also admits that a zero pair makes comparisons "strict for NearZero with two references". So when someone calls SetCoordinateTol(0.0, 0.0), the effective tolerance is zero, xAbs is zero for equal values, and 0 < 0 is false. That is the surprising rejection.

The fix is to make the test inclusive with <=, which brings it in line with its siblings. I could instead special-case zero tolerance, but the inconsistency itself is the bug. For non-zero tolerances, values exactly on the boundary now count as within tolerance, which I think is acceptable. I'll also correct both comments. The new test builds an exact comparator, sets the coordinate tolerances to 0.0, 0.0, and asserts that WithinTolerance(2.0, 2.0, Coordinate) is true. That test assumes WithinTolerance for scalars goes through this overload, which probably holds but is worth a check.